When building BOM variations, the code always tries to match a varied component to a PCB component. It does this even when PCB parameters are turned off in the options, and even when the source document is already a PCB. The PCB lookup should run only when PCB parameters are wanted, and it should not redo a match that the source already provides.

Right now, for each variation that yields a modified component, I compute pcbModifiedComponent by calling GetMatchedPcbComponent(modifiedComponent) whenever modifiedComponent is non-null. That ignores Repository.Options.IncludePcbParameters, so the matching work runs even when PCB data is not wanted. It also ignores IsSourcePcbDoc. When the source is a PCB document, the modified component is probably already the PCB component, so looking it up again is pointless and may fail to match.

I'll guard the lookup with the same two conditions. If the option is off, pcbModifiedComponent stays null. If the source is a PCB doc, I use modifiedComponent directly. Otherwise I call GetMatchedPcbComponent. A null still falls back to pcbComponent in the CreateComponent call, so behaviour for unvaried parts is unchanged. I should check that pcbComponent itself is computed under the same rules, so the fallback stays consistent. Tests should cover the option turned off, a PCB source, and a schematic source with the option turned on.